Bay cut and fill volumes are wrong whenever the design surface crosses the natural ground inside a triangle. Cuts come out far too small. The bay table built from grading shows B1 with 0.0 m3 of cut and B2 with 8.9 m3, and labels at points on a sloping bay are also off. The cause is how triangles are split along the zero level. The computed volumes, the bay tables built from them, and the point labels should match hand calculations. These numbers feed reports that users rely on.

In VolumesByTriangles, fixTriangles loops q from 1 to Triangle_Count2. When splitTriangles reports a new point, it splits triangle q again, but the part that was appended at Triangle_Count is never checked, even though it may still cross the level. Index 0 is skipped as well. Inside splitTriangles, Pa, Pb and Pc are read once before the edge loop. So after an earlier edge has cut the triangle, the added triangles are built from stale corners. The crossing test is strict, so an edge with an endpoint exactly on the level counts as crossing. To cope with that, the code nudges such vertices down by 0.0001. That shifts geometry and can make points that were just created on the level get cut again.

My fix makes the comparisons non-strict, so an endpoint on the level does not count as crossing, and I drop the 0.0001 lowering. I re-read Pa, Pb and Pc before each cut, and splitTriangles returns True only when it actually cut. fixTriangles then runs from 0 to Triangle_Count and splits the newly appended triangle. I keep the same approach of appending new triangles, so the rest of the class keeps working as it does now. I also correct the case comments so they describe which part is added; for edge 1 that is new, Pb, Pc.

The tests need to follow the new numbers. The bay table test expects cuts of 0.51 and 21.33, which show as 0.5m3 and 21.3m3 with a total of 21.8 m3, and the preview check changes to match. The parcel label moves to D=100.64. The GradeBay test comment about the 0.2% tolerance goes away, and sloped grounds and non-square bays are probably worth testing against hand integrals.